In the road-building sequence, once the roller passes over both roller spots, control moves from boat3 to the painter boat, boat4: "selected_car" becomes "boat4" and play.selectedCar is set to boat4. The camera, however, keeps following boat3, so the player cannot watch the painter paint the lines and drive into the parking spot. The camera should follow boat4 whenever boat4 is the selected car, so the last stage of the level can actually be played.

In GamePlayScript, the branch that runs just before the `selected_car == "boat3"` check disables the Rotation and CarController components on Car1 and Car2, then sends "CameraSwitchBoat3" to MainCamera. That branch is probably the boat4 case, since it sits ahead of the boat3 one. So when boat4 becomes active, the camera is pointed at boat3's transform. Everything else about the handover looks right. The cause is only that one message name, so the fix is to send "CameraSwitchBoat4" instead. I would rather not rewire the follow target from the test side or add a separate camera hook. I still need to check that the camera script has a CameraSwitchBoat4 handler. SendMessage to a missing method would probably log an error, and the test's error filter only excuses messages containing "CarController.Start".

I'm adding a test that drives the whole chain. It runs the dig and dock steps, drives boat2 over both lanes, then drives boat3 over roller1 and roller2. After a 2.1-second run it asserts that boat3 is hidden, greenC is shown, "selected_car" is "boat4", play.selectedCar is boat4, and follow.target is boat4.transform. It then touches every line with boat4 and checks that greenC turns off and parking turns on. After another 3.1-second run it checks that finalPatch appears and that the rollers and the first line are gone. Finally, touching a "Parking" collider should set startDetection on boat4's Detection.